When a job with attachments is saved and the server refuses one of the files, the app still reports that the document was saved. The refused file is lost without any warning. When an upload does fail, the attachment list keeps every file, so a retry sends the ones that already went through a second time. Picking a parent job whose partner is missing can fail, and errors from that lookup are hidden. Failures should be reported, and after a failed upload only the files that were not sent should stay in the list for a retry.

In the upload loop, the result of `new Api.ServiceClient.Attachment().Create(...)` is thrown away. A refusal from the server comes back as a state object, not as an exception, so it never reaches the catch block. The code then goes on to the success message. I will keep the returned `Api.Class.State` and throw when `success` is false, using `result` as the message. That sends the refusal down the existing error path: it writes to the log and shows "Súbor: … nebolo možné odoslať!" before returning. I prefer this to adding a second alert branch at the call site because the handling stays in one place.

The catch block has a second problem. `lFiles` still holds every file, including those already uploaded, so the next press of Uložiť would send them again. Before the alert I will call `lFiles.RemoveRange(0, nIterartor)` and then `FillFiles()` so the screen matches what is left. This assumes `nIterartor` counts the files handled before the failing one. I need to check its increment against the loop, because an off-by-one there would drop the failed file or keep one that was already sent. The test should pin down four things: the error appears for the refused file, "Brána" is gone from the list while "velky.pdf" remains, a second save succeeds, and the job count shows the retry reused the same job instead of creating a new one.

In both places where a parent job is applied, `iParentJob.partner.id` throws when the parent has no partner. I will use `partner?.id ?? 0` and `partner?.company`, so `TxCompanyName` is simply empty in that case. The lookup that runs inside the dispatched callback currently swallows every exception. It should call `Utility.ApiExceptionAlert` for an `Api.Class.ServiceException` and show a generic "Neznáma chyba" alert for anything else, so the user learns the lookup failed.